When a user assigns the IE, NO or NE notation key to a row while the methane-combusted activity cell still has an uncommitted edit, the activity is supposed to be cleared. Instead the pending edit brings the typed value back. Choosing one of these keys must leave the activity empty.

In the notation-key branch for IE, NO and NE, the code first sets a_methane_combusted to DBNull and then calls CancelUpdate on that same cell. It then clears d_emissions and writes the new key into notation_key. The problem is the order. CancelUpdate reverts the cell to its state before editing, and this probably undoes the DBNull assignment too. The user's pending number then survives, or reappears when the row commits. The fix is to drop the pending edit first and clear the value afterwards. The other clears and the notation_key assignment stay where they are, so the activity is still cleared while notation_key holds the previous key.

The 2.F.3 and 1.A handlers have the same ordering mistake and need the same reordering. The same goes for the emissions-key handlers in the other worksheet, and I would fix them all consistently.

Tests should open each worksheet with a saved activity, answer the dialog with IE, and check that the saved activity is null. In 1.B.1.a.i.4 the key is applied to every row, so that test should give a second row an activity too and confirm it is cleared. Where a confirmation question appears, the test should answer it with Yes.